On Mono, the search dialog for new devices breaks. When a port has no devices, the placeholder entry can come back null, because the language file may have no entry for that key. The OleDb connection is also built before we know any data file exists, and Mono has no OleDb. The dialog should list "No Device Found on this Port" and not fail when no data file is present.

Today, when cbCOMDev ends up empty, the code adds whatever Language.GetValue("Search", "No Device Found on this Port") returns. Where the language file lacks that entry, the result is probably null, and a null item in a checked list box is trouble. I fall back to the key text itself with ??. The sibling dialog does the same for its "Not Found" entry, so both read alike. The other problem is the connection. The checked-items handler builds an OleDbConnection up front and only sets ConnectionString later, once File.Exists(dataFile) passes. On Mono, just building the object fails, even when no data file is ever found.

I could guard the whole block with a platform check. The code already suggests a simpler way: start Conn as null and build it with the connection string inside the File.Exists branch. OleDb is then touched only when there is something to open. Any later Close or Dispose of Conn still needs a look for null handling on paths where no file existed. A test should check that an empty port lists the key text, and that checking a device with no data file gets past connection setup without creating a connection.